UIVehicle has some untidy bits. The loop that moves every child onto the UI layer uses joke variable names and a temporary array it doesn't need. The parking animation also evaluates a slow curve whose result is never used. Please tidy these up so the code reads clearly, with no change in behaviour.

The setup code collects GetComponentsInChildren<Transform>() into an array named chillin. It then walks that array with a loop variable called theManTheMyth and sets each gameObject.layer to 5, Unity's UI layer, so the car renders with the interface. The names hide what the loop does, and the array is never used again. So I'll iterate the call directly with a plain child variable. Looping over the returned array directly behaves the same as looping over a local copy, and the parent is still included as before.

In the parking animation, slowAnimPos is computed from slowParkingCurve.Evaluate(progress) on each step. As far as I can see, nothing in that method reads it. The position only uses animPos. Evaluating an AnimationCurve has no side effects, so dropping the local changes nothing. I'm leaving the slowParkingCurve field in place because other code or serialized data may still refer to it, and that still needs a look. A test, or a quick check in the editor, should confirm that every child ends up on layer 5 and that the parking path is unchanged.